The report layout hard-codes the A4 page size as bare 595 and 842 literals. These are used for centering the isometric image and the table, and in the drawing-frame bounds. If the page size is ever changed or corrected, those spots go out of sync. All page-size math should follow one definition of the page dimensions.

Right now the isometric image is centred with (595.0 - isoW) / 2.0, and the results table is centred with (595.0 - tableWidth) / 2.0. The frame geometry elsewhere computes FrameRight from 595.0 and FrameTop from 842.0. Each place repeats the A4 point size as a magic number. Nothing ties them to the page dimensions that the PDF writer itself emits. A change to the writer's page size would leave the image and table centred on the wrong width.

I'll reference SimplePdfWriter.PageWidth and PageHeight instead of the literals. The page size then belongs to the writer that produces the page, and the frame constants and the centering code all read from it. I still need to check that those members exist and hold 595 and 842, so the current output stays identical. A test should confirm that the image and the table still sit centred at the same x offsets as before.